In the scripted input program, a "pad" command followed straight by another pad press can be missed. The menus accept a new game-pad press only after a frame in which no button is held. Consecutive pad steps in a script should each register, as they do for a real player.

The "pad" case makes sure a joystick name exists, waiting a frame if it has to add one. It then maps up/down/left/right/a/b to a KeyCode, throws FormatException for anything else, and calls Press. Going by the helper pattern elsewhere, Press probably sets the key, runs a frame, then releases it and runs one more. The trouble is that the menus act on a new press only after they have seen a frame with nothing held. A second pad command arriving right after the first can land before that frame, so it gets dropped and a scripted sequence like down, down, a drifts off course.

The fix is to run one more frame after Press in the pad case only. I'm not changing Press itself, because keyboard and other commands don't have this requirement and would slow down for no reason. The test-side Pad helper, which wraps Key and then waits a frame, follows the same rule. A test should check that two pad downs in a row move focus_index to 2, and that a direction held across several frames still moves the focus just once.